In the family member list, the operation menu sometimes shows role buttons (president, vice president, backbone, set member, quit) that came from an earlier selection and don't match the viewer's job. Also, "send message" opens chat for the wrong player. The menu should show only the buttons valid for the current role, and messaging should target the selected member.

When an item is clicked, `OnClickItemCallabck` reads `PlayerDataHolder.playerData.familyJob` and switches on it, for example `case 4`. Each branch probably turns on the buttons that role allows. Nothing turns off the buttons a previous click enabled, though. After the panel is opened from another context, or after the job changes, stale buttons stay visible. The simplest reliable fix is to hide all five buttons (`m_Btn_President`, `m_Btn_VicePresident`, `m_Btn_Backbone`, `m_Btn_SetMember`, `m_Btn_SetQuit`) before the switch. Then each branch only has to enable its own set. The alternative is adding explicit disables to every case, which is more error-prone.

Separately, the chat jump sends `JUMP_TO_FRIEND_MSG` with `this.m_Info`. The correct target is the selected member, so I'll pass `this.m_SelectPlayerInfo.info`. Tests should click items under different family jobs in sequence and confirm no leftover buttons appear. They should also confirm that messaging opens chat with the clicked member.